Two problems occur when a session is opened. If the ManualParameterSetting attribute is missing, deciding whether the GUI should be locked can crash instead of leaving the GUI unlocked. Also, the session start time is never read from the downloaded event log, so the session shows the wrong time. Both should work: no lock when the attribute is absent, and the time read from EventLog.xml.

The lock expression is bracketed wrongly. It reads as (setting is not null and value is "NO") or value is "MAYBE". So when SAPS_ManualParameterSettingAllowed is null, the first part is false and the second part still dereferences paramValue and throws. I am moving the null check outside so that it guards both comparisons. The GUI then locks only when the attribute exists and is "NO" or "MAYBE". When it is null the lock is off, which matches the next line, where a null setting allows unlocking. A test should cover null, "NO", "MAYBE" and any other value.

In the download loop, the code builds the remote path with Path.GetFileName(file). That suggests file is probably a path rather than a bare name, so file.Equals("EventLog.xml") would probably never match and ReadSessionDateTimeFromLog is never called. I could compare Path.GetFileName(file) for equality, which is stricter. A substring check is the smaller change, but it would also match names that only contain the text, such as a file with a prefix before EventLog.xml. I should check that no other session file is named that way. A test should use a full path ending in EventLog.xml and confirm that sessionTime is set.